The gamepad map input manager does not follow the project's formatting conventions. Several fields are declared together on one line. Single-line `if` statements call delegates with no braces, and so do the `if`/`else` branches in the direction dispatch. Other UI scripts are being brought in line with the same style. This file should be too, so that later edits are less error-prone and reviews stay readable. Behaviour must stay exactly the same: the same events fire under the same conditions, in the same order, and the repeat timing is unchanged.

Today `GamepadInputManagerMap` declares `heldX` and `heldY` together on one line. Its per-frame handling guards every event invocation with a one-line `if` and no braces: `noInputEvent` when both directions are zero, then `submitEvent`, `cancelEvent`, `yEvent`, `bumperLeftEvent` and `bumperRightEvent`. The direction dispatch picks `straight` from `rightEvent`/`leftEvent` or `upEvent`/`downEvent`, depending on which axis has the larger absolute value, using a brace-less if/else. It then fires `diagonal` when both `dirX` and `dirY` are non-zero. That one-liner style is easy to break: anyone who adds a second statement under one of those conditions gets it run unconditionally.

The fix is purely mechanical. I split the field declaration so each field sits on its own line. I wrap every conditional body in braces on their own lines. I don't restructure anything, so I don't turn the null checks into a null-conditional invoke, and I don't collapse the event checks into a helper. Either would be a separate decision and could subtly change semantics or the order of calls. The indentation stays as tabs in this file. The sibling file I'm touching at the same time has its own conversion, but that is separate from this file.

Every condition has to keep its exact operands. The `>=` in the axis comparison matters, because ties go to the horizontal event. So do the nested ternaries that choose the diagonal event. The order of the button events has to stay submit, cancel, Y, left bumper, right bumper. No test should need to change. If there is coverage, it should confirm that a diagonal push fires the dominant straight event and then the matching diagonal event, and that releasing the stick resets `heldX`/`heldY` and fires `noInputEvent`.